In logicEvents.Awake, the local that holds looked-up scene objects is named scriptholder, yet it is also reused for the "Main Camera" lookup, so the name misleads readers. The name should describe what the variable really holds, and should match the naming used in the other scripts being tidied up.

Right now Awake looks up "script helper" to get gameSettings, then reuses the same GameObject local to find "Main Camera" for gameSounds, then finds "script helper" again for levelBuilder. The local is called scriptholder, which fits two of the three lookups but not the camera one. The sibling Awake in lifeCat has the same reuse pattern with a local called script_helper, and I'm renaming both to gameObj so the pattern reads the same everywhere. I'm not splitting the local into one variable per lookup, and I'm not dropping the second "script helper" Find. Either would be reasonable, but this is meant to be a pure rename and nothing more.

Behaviour has to stay identical. Every Find call, the string-based GetComponent casts, the target assignment and the FadeIn coroutine stay as they are. The name gameObj doesn't clash with anything in this method. No test is really needed beyond checking that the game still compiles and that gameSettings, gameSounds and levelBuilder still get assigned on Awake.